When the launch-debug dialog asks a device for its debuggable apps and the listing fails (for example, a package reports a malformed "debuggable" value), the dialog hangs in its loading state with no explanation. It should stop loading, show the failure as an error message, and record it, so users know why no apps appear.

Today `ObtainDebugableApps` is async void. It sets `ObtainDebugableAppsing`, awaits `Store.Instance.DebuggableApps(Device)`, selects an app through `PackageNameSelected`, then clears the flag and re-renders through `MainThread.BeginInvokeOnMainThread(OnStateChanged)`. If the store call throws, which is probably what happens when a package's "debuggable" field cannot be read as a Boolean, the exception leaves the method before the flag is reset and before the re-render. So the spinner stays, nothing is shown, and the exception escapes an async void method onto the synchronization context. I want to wrap the fetch and the selection in a try/catch. The catch should write `ex.Message` to `LogCollection` and put it in `ErrorMessage`. The flag reset and the re-render then run on both paths. This is simpler than adding a result type to the store, and it matches how the actor already reports errors through `ErrorMessage`.

The test installs a package on a HarmonyOS stub and edits "debuggable" to the string "yes". In a unit test, `MainThread` throws, because no MAUI host is running. So I install a synchronization context that swallows whatever posted callbacks throw. The test polls until `ObtainDebugableAppsing` clears, then asserts the flag is false and that `ErrorMessage` mentions "Boolean". Before the asserts, it removes the odd package so other tests see clean state.